The test that runs Program.Main on a directory reads the generated MySQL Server 5.5/my.ini twice in a row, once for each assertion. Read it a single time and reuse the text, so both checks look at the same content and the test is easier to read.

After calling Program.Main with the directory, the test calls File.ReadAllText on dir + "MySQL Server 5.5/my.ini" twice. The first result checks that "%BaseDir%" no longer appears. The second checks that the datadir line points at the data folder under dir. Both assertions are about the same file, so the second read is redundant. If that path expression were ever changed in one place and not the other, the two checks could end up reading different files.

I'll read the file once into a local ini string and pass it to both Assert.DoesNotContain and Assert.Contains. Putting the read in a helper isn't worth it for a single use. The assertions, the expected datadir string and the later script == null branch with its MySqlConnection stay exactly as they are, so the test should still pin down the same behaviour: the placeholder is gone and the datadir points under dir.